The TLMN seat test covers only the regular TLMN zone, so the solo variant's seats have no checks for ready state, owner, extra info or leaving. The same test should run against both the regular and the solo TLMN table, so a break in either one fails.

Right now TlmnSeatPassOwnerExtraInfoAndLeave is a Fact. It always joins "Casino_TLMN" with GameConfig.SCENE_TLMN_GAME, takes the first Casino.TLMN.Player in the scene and exercises its state. The solo table (zone "Casino_TLMNSoLo", scene "TLMNSolo Game") probably reuses the same Player component, so one parameterised test is a better fit than a copy. I'll turn it into a Theory with two InlineData rows, one per zone and scene, and pass them through to Join.

Join currently logs in, removes listeners and sends a LoginRequest to the zone. It never tells the client which game is being entered. That likely matters once the zone is no longer fixed, because code that branches on the game name would still act as if it were plain TLMN. So before the login request I'll call GameUserData.SetEnterGame(Util.GetGameName(zone)). That affects every test that uses Join, so the other games' tests still need a look to confirm they pass. The test itself should pin down that both tables show the same seat behaviour.